When a key is pressed in the keyword box, highlighting is switched on even for a keyword that cannot be split. That disagrees with what typing the same text does. Also, when the panel is resized, an odd height gap places the box one pixel too high. Both should behave consistently.

In the keyword box's key handling, the branch that does not rebuild the buttons sets ButtonsEnable to true unconditionally. The comment there says the buttons themselves are rebuilt in UpdateButtons on text change, and UpdateButtons probably only enables them when SplitKeyword returns something. So a keyword that cannot be split gets highlighting from a key press that text change would not give it. I mean to reuse the same test, null != SplitKeyword(keyword), rather than skipping the assignment, so key presses and text changes agree. The sibling handler in the other plugin needs the same change.

In pnlKeyword_Resize, the difference between the panel's client height and the box height is divided as an int before the cast to decimal. Math.Ceiling therefore receives an already truncated value and has no effect. I move the cast so the division happens in decimal, which lets an odd difference round up as the code intended. For example, a gap of 3 now gives Top = 2 instead of 1, while even gaps do not change. The other plugin's copy of this code needs the same fix. Tests should check that a key press with an unsplittable keyword leaves the buttons disabled, and that an odd height gap rounds up.